The drop-placement code for 2x2 inventory items is hard to follow because its flag names say nothing about what they mean. In the item drag handler, the boolean `TE` records whether the block's first two cells share a row. In the main inventory code, `height` actually holds the block's width. The names should state what the values mean, so the row and bounds checks can be read and maintained with confidence, with no change in behaviour.

Right now `InventoryItem` finds the drop slot index `pSN` in `_SelectedSlots`. It sets `pMP` to the row width, which is 4 for the tent grid and 2 for GridL and GridR. It then sets `TE` to true only when `pSN / pMP == (pSN + 1) / pMP`, that is, when the slot to the right sits in the same row. If `pSN + pMP + 1` reaches or passes the slot count, or `TE` is false, the item goes back to `tempparent` at `StartPos`. The name `TE` hides that meaning, so I am renaming it `fitsInRow` and leaving the comparisons and bounds exactly as they are.

In `InventoryMain`, the local `height` is `sz/2`. For sz 4 that is 2. It bounds a loop that checks whether `i` and `i + w` fall in the same row, which is a horizontal span, so it becomes `blockWidth`. Both are local renames with no outside callers. Nothing should change behaviour, so a quick manual drop at the last column and near the end of a grid is enough to confirm that placement and rejection still work as before.